The hand-held supply tablet model is much too small for the screen it is supposed to frame. The casing, bumper and grip are built around a 0.24 m wide display. The display itself is framed at 0.67 m wide, with the same 1000 × 586 ratio. As a result the screen overhangs the body, and the display anchor points no longer line up with the visible content. The tablet should be scaled up so the casing fits the 0.67 m screen and the anchors match its actual edges.

BuildTablet currently makes a graphite casing of 0.28 × 0.18 m, an orange bumper below it and a teal grip on the right. It then places three nodes. DisplayCenter sits at the origin. DisplayRight sits at half of 0.24 m, which is 0.12. DisplayTop sits at 0.12 × 586/1000. Those nodes are probably read elsewhere to size and position the screen. So the half-width that drives them has to become 0.335 to match a 0.67 m screen, and DisplayTop keeps the same 586/1000 aspect derivation. I considered scaling the whole root transform instead. That would also rescale anything the rest of the code assumes about the root's unit scale, so I'd rather resize the parts directly.

The casing becomes 0.74 × 0.45 × 0.03. That leaves a margin around the 0.67 × ~0.39 screen. The bumper widens to 0.76 and drops to y = −0.24, so it sits under the casing's lower edge. The grip moves out to x = 0.41 and grows so it still reads as held on the side. The depth offsets grow a little to match the thicker shell. The comment should state the new width and note that it matches what SupplyTablet frames. Whatever positions the tablet in the glove's hand may need re-checking, now that the object is nearly three times larger. A test should check that the distance from DisplayCenter to DisplayRight, doubled, equals the framed screen width. It should also check that the DisplayTop/DisplayRight ratio stays 586/1000.